The currency custom field check on the project edit page names the currency parse style by a partial namespace. That name can bind to the wrong thing or fail to compile. I want the check to build reliably and to keep accepting and reformatting currency input exactly as it does now.

Right now the CURRENCY case calls Double.Parse on the trimmed txtOther(iIndex) text with Globalization.NumberStyles.Currency. It then reformats the result with Format(..., "Currency"). The short name Globalization only works because VB resolves it through the System namespace. If the project has, or gains, its own Globalization namespace or type, that reference probably binds there instead and the build breaks. The same risk applies to other partial references such as Text.StringBuilder.

I could rename whatever clashes or add an Imports alias. Writing System.Globalization.NumberStyles.Currency in full is simpler and leaves no ambiguity. It also matches the same edit being made in the other pages that parse currency. The parse style and the culture it uses do not change. Bad input still throws into the Catch, which shows the "Please enter a valid Currency Value." alert. A test should confirm the page compiles and that "$1,234.50" still parses and reformats under en-US. It should also confirm that non-numeric text still raises the alert.